The comment above the dQty decrement says the loop only reaches zero because CalculateAlternateQtyForMaxCpacity returns a positive value. That is only half the story. When bCheckCapacityBasedOnAlternateQuantity is off, the amount is MaxCapacity itself. The comment should describe both cases so maintainers don't miss the second dependency.

Here fConsumption is set to data.MaxCapacity. Then fCurrentQty is either the result of CalculateAlternateQtyForMaxCpacity, when m_objMrpPref.bCheckCapacityBasedOnAlternateQuantity is set, or fConsumption directly when it is not. After that, dQty is reduced by fCurrentQty. The existing comment ties termination only to the helper's return value. With the preference off, though, the decrement is MaxCapacity itself. A zero or negative MaxCapacity would stop dQty from heading toward zero just as surely as a bad helper result would. Someone reading the current comment could reasonably conclude that MaxCapacity doesn't matter here.

I'm only rewording the comment so it names both sources of the amount: the helper's result, or MaxCapacity when the preference is off. Either one has to be positive. I'm not adding a guard or changing behaviour in this pass. Whether MaxCapacity can actually be non-positive depends on where data comes from, and that still needs checking. Since no code changes, there's nothing new for a test to pin down.